The game is moving to MonoGame, and this particle renderer no longer compiles there. It subscribes to ContentLost on its dynamic vertex and index buffers, and MonoGame has no such event. The renderer should build and draw correctly under MonoGame without losing the existing buffer setup.

Right now the constructor creates a DynamicVertexBuffer of THParticleVertexFormat and a DynamicIndexBuffer of shorts. It then hooks VertexBufferContentLost and IndexBufferContentLost so the CPU copies get re-uploaded when the device drops buffer contents. XNA and FNA raise that event, but MonoGame has no ContentLost event, and IsContentLost is always false there. Both subscriptions are therefore compile errors, and they would never fire anyway.

I could wrap the hooks in a conditional or emulate the event by polling IsContentLost. Under MonoGame both amount to dead code, so I'll just drop the two subscriptions. I'll leave a comment explaining why the handlers below exist and why nothing is hooked. The handlers stay in place, and other renderers with the same hooks need the same treatment. A test should check that particles still draw after creation and that the project builds under MonoGame.